The countdown component keeps its running state in a boolean named `check`. That name does not say what it controls, so anyone reading `Update`, `TimeStopResume` or `ResetTime` has to trace its uses to learn that it means "the timer is currently counting down". The field should have a descriptive name, and the header comment should match it. Behaviour must not change.

Today the private `check` field gates all the work in `Update`. While it is true, `time` drops by `Time.deltaTime`, medals are taken as thresholds pass, and once `time <= 0f` the script calls `manager.RewardedPanel(0)` and sets the flag false. `Start` and `ResetTime` set it true, and `TimeStopResume` copies its argument into it. The only problem is the name. "check" reads like a verb or a one-off validation rather than a running state, and the file's header comment repeats the vague wording. I'll rename it to `is_counting`, which keeps the file's snake_case style next to `total_time` and `required_time`, and update the header sentence to match.

The field is private, so I expect the rename to stay inside this class. I'll still search the project for other references by name, for example reflection or serialized data, though a private bool with no serialization attribute probably has none. Nothing else changes: the same assignments happen at the same points, and `TimeStopResume(bool)` keeps its signature for callers. A test should confirm that the countdown pauses after `TimeStopResume(false)`, resumes after `true`, and that `ResetTime` restarts counting after expiry.